When an invite points to a full session, or a session create or search fails, the game crashes. It should show an error and keep working, with later session searches still running. The game also leaks a sprite batch every frame, and the shared gamertag list is touched from more than one thread without protection.

In this screen, GamersSeen is filled from two places. One is the loop that reads saved gamertags from a stream. The other is the session_GamerJoined handler, which probably fires on a network callback thread. Neither takes a lock, so a Contains check and the Add that follows it can interleave and leave duplicates or corrupt the list. I'll wrap each check-and-add in lock (GamersSeen). That differs from how the game guards ActiveGame and Message with dedicated lock objects, but it keeps the duplicate check atomic without adding a separate lock object.

The Draw method creates a SpriteBatch, ends it, and never disposes it, so a graphics resource leaks every frame. Disposing it right after End fixes that here. The same treatment goes into the other screens and menus. The main draw loop reuses the shared spriteBatch instead, and that one must not be disposed.

The tests should pin down two things. A failed invite join shows "Unable to join session." while only one batch is alive. Later searches still report "No sessions found."